The end screen's promo box offers a mission-unlocked shape at half price, but the shape shop never shows that discount on the tile, so the offer and the shop disagree. The promo should offer only shapes whose half price the shop also shows and charges.

Right now pickShape skips any shape that is already bought, has no cost, or has a missionToUnlock that is negative or beyond stats.finishedMissions. That leaves only mission-unlocked shapes as candidates. The shop only shows a discount on shapes that come from a pixel wall, per ShopItem, so the promo's half price never appears on the shop tile. I could teach the shop to discount mission shapes too. Narrowing the promo to what the shop already supports is smaller and keeps one rule in one place.

So a candidate now needs a negative missionToUnlock, and stats.allColoretPixels must reach PixelWallMenu.limitToPassLevel at index -missionToUnlock - 1, meaning its wall is filled. That index mapping needs checking: -1 should map to wall 0. limitToPassLevel must be reachable statically. A test should fill wall 1, reach the third death, and check that the promo shows KEY at 30. The shop tile should then show the time left and 30, and buying it should charge 30.